In this priority-keyed set of actors, if the first entry added to an empty set has a priority below 0, it never becomes the top entry. GetTopActor then throws even though the set holds an actor, and no highest-priority-changed notification fires. The first actor added should always become the top, whatever its priority.

The set keeps a SortedList<int, T> plus a maxpriority field that starts at -1 to mean "empty". When an actor is added, the code updates maxpriority and calls OnHighestPriorityChanged only when the new priority is strictly greater than maxpriority. With the sentinel at -1, adding a priority of -1 or lower to an empty set fails that test. The list then holds the actor, maxpriority still says empty, and GetTopActor probably looks up maxpriority and throws. The field's doc comment even records this limitation.

I could change the sentinel to int.MinValue, but a real priority of int.MinValue would still be ambiguous. It is cleaner to treat the first entry specially. Just after list.Add, I check whether list.Count is 1, which means the set was empty, and take the new priority in that case. The doc comment then needs to describe the new behaviour. Any removal path that resets maxpriority to -1 still needs a look. Tests should add a single actor at -1 and another at a more negative priority, then assert that GetTopActor returns it and that the change event fires once.